Looking up an installed product through the 64-bit upgrade-codes registry area leaves registry key handles open. The parent key and each subkey opened while scanning stay open until garbage collection. They should be closed as soon as the scan is done with them, so repeated collection runs do not pile up open handles.

Right now this method opens `localMachine64` with a `using`, but the key it opens at `Constants.UpgradeCodesRegKey` and every subkey opened inside the loop over `GetSubKeyNames()` are plain locals. Nothing disposes them, so each iteration leaves a handle waiting for the finalizer. The same leak pattern shows up in the related upgrade-code lookup and its `GetRegistryKey` helper, and those are being fixed alongside this one.

The simplest fix is to make both keys `using` declarations. The parent key is then closed when the method exits, and each subkey is closed at the end of its loop iteration, including when the iteration hits `continue`. A null result from `OpenSubKey` is fine because `using` skips disposal for null.

I still need to check that the method never returns the subkey itself or anything that reads from it lazily. If it returns a value read from the key, that is safe. If it returns the key, the caller would get a disposed key.

A test should pin down that the matching product is still found after the change.